The Nx library no longer builds against the current Core and Gui.CanvasElements APIs. Those APIs have renamed enum members, for example CanvasObjectType.GraphMode and DataMode, and have reshaped the QC DataCollection namespace. The canvas model code that resets group settings to defaults still uses the old names and imports. It needs to compile again and keep choosing the graph or data default group by object type.

Right now the group-reset block in the canvas model checks canvasItemModel.ObjectType against CanvasObjectType.GraphMode and CanvasObjectType.DataMode. It calls UpdateGroupList with graphDefaultGroup or dataDefaultGroup. Any other type raises an assertion and keeps its groups. Those enum members have been renamed to Graph and Data, so this is a compile break and not a logic change. The fix is to point the comparisons at the new names and keep the branch structure exactly as it is. Graph and Data also show up in the DeltaLab item, which now declares CanvasObjectType.Graph in place of VECTOR, and in the circle item, which now uses Data in place of Ellipse. I should probably check that every item that used to report GraphMode or DataMode now maps to Graph or Data. Otherwise an item could quietly fall into the assertion branch.

DataCollection is now a type rather than a namespace, so its nested members have to come in through a using static directive. The same change goes into the other files that import it. The Infrastructure.Resources and Nx.CanvasMenu imports appear unused here, so I drop them. I still need to confirm nothing in this file relies on them. A test should check that a graph-type item gets graphDefaultGroup and a data-type item gets dataDefaultGroup.